The world map route code still goes through the old short global accessor, while the rest of the project is moving to the GlobalParam singleton. Route points should read and write their unlock state through GlobalParam, so this file matches the other scenes and keeps building as the old alias goes away.

WorldMap_PointPath reads and writes the save state through SG.s and SG.I. Initialize either shows the route outright when full_open is true or reads the stored flag from worldMapPath, indexed by WorldMapPathLabel. The other entry point evaluates CheckFlag with the route's FlagLabel, Operation and OperationParam, stores the result in worldMapPath and toggles the parent object. Scene_WorldMap_Behaviour is being moved to GlobalParam.I, and GlobalParam.I.s is the save block there. So the simplest fix is to switch this file to GlobalParam.I.CheckFlag and GlobalParam.I.s.worldMapPath the same way.

I will not add a local shim or keep the SG alias alive, because that would leave two names for one singleton. The logic stays as it is: full_open still bypasses the stored flag, and the write-then-read contract between the two methods still holds. A test should evaluate a route, then initialise without full_open, and check that the parent's active state matches the stored flag.